The XpressNet throttle addresses the wrong locomotive. When a throttle is set to address 4, every speed, direction, function and emergency-stop command goes out as the long-form address 3, so the wrong loco responds or none does. Throttle addresses should go on the wire exactly as the user set them. Short addresses should use the short form, with a high byte of 0. Long addresses such as 1000 should keep their 0xC0-marked high byte. The throttle tests should expect this encoding for both a short and a long address.

Today the XpressNet throttle's SelectAddress stores address - 1, on the assumption that XN address 0 equals YaMRC address 1. That is why setting Address = 4 yields a low byte of 3. AddressHigh then always adds 0xC000 before shifting, so even a short address goes out with a high byte of 0xC0, which marks it as long. The existing throttle test encodes exactly this wrong output: address 4 appears as 0xC0, 3 in every speed, function and stop message. Both faults have to go together. Dropping only the subtraction would turn address 4 into the long address 4, and dropping only the 0xC0 would give short address 3.

In SelectAddress I will keep the address as given. That matches the default of 3 the class already starts from, which is clearly a real loco address and not one offset by one. In AddressHigh I will return 0 when the address is below 100 and otherwise keep the existing high-byte-plus-0xC0 expression, whose comment already works through 1000 giving 0xC3. I am keeping the cutoff as a plain comparison against 100, so 99 stays short and 100 becomes long. That boundary deserves care. AddressLow probably already takes the low byte, so it needs no change, but I should confirm it stays correct once the offset is gone.

In the test, every expected message for address 4 changes from 0xC0, 3 to 0, 4. That covers the 0xE4 speed and function messages, the 0xE3 messages and the 0x92 emergency stop. The opcodes and data bytes stay as they are. I will then switch the same throttle to address 1000 and call EmergencyStop, expecting 0x92, 0xC3, 0xE8. This pins down that the long form is still produced and that the low byte is the true one, with no offset.